Uploading a single card to a terminal has several problems. Non-numeric text in the card number or value field crashes the upload and leaves the connection open. Card numbers above 65535 are cut down, so card 70000 arrives as a different card. If no group row is ticked, the frame reuses the previous card's group. A failed connection also leaves the socket open. In bulk upload, a card whose dates cannot be read is sent with the previous card's dates. Bad input should give a clear message, every card should arrive with its own data, and skipped cards should appear in the list.

In the single-card upload, the card number comes from Convert.ToInt64(textBox103.Text). No handler surrounds that call, so text like "12a" throws. The number is then reduced with f % 65536 before it is written as ten hex digits. That keeps only the low 16 bits, so the first three address bytes are always zero and 70000 goes out as 0x1170. The bulk upload does not reduce the number. Byte 7 of ethtx511 is only set inside the loop over ticked rows of dataGridView5. With nothing ticked, it keeps the last frame's group. When the connection fails, the catch shows a message and returns without closing tcpClient[nbag].

I will parse textBox103 with long.TryParse and textBox107 with int.TryParse, since that value is probably read as an integer later in the same upload. If either fails, I show one "Hatalı giriş" message. I could return at that point, but the socket is already open and yok1 is where it gets closed, so I jump there with goto yok1. Wrapping the old Convert calls in try/catch would also work, but TryParse states the check directly and needs no exception. The modulo goes away so the single upload encodes all five bytes the same way the bulk upload does. I set ethtx511[7] to 0 before the row loop, so "no group" really means group 0. The connection-failure catch closes the socket before it returns.

In the bulk loop, the empty catch around the two dateTimePicker assignments leaves the pickers holding the previous card's dates, and the card is still sent with them. Picking some default date would hide the problem. I prefer to skip the card: add "<card> KART  yüklenmedi ..." to listBox7, using myReader[6], and continue. The same socket-close and TryParse handling belongs in the sibling upload, delete and reset paths. The kartlar.txt import should also close its reader through a using block, even when a bad line throws.

The tests should pin down three things. Uploading 70000 with no group row ticked stores "70000 grup 0 …" under key 70000, which checks both the full number and the reset group byte. A bulk upload that includes a card with NULL dates lists "71 KART  yüklenmedi ..." and does not store that card. Entering "12a" and deleting produces exactly the numeric-input message.